On the sales invoice form, the suspended-invoice count and total amount shown in lblTotal_TForosh and lblMablagh_TForosh are inconsistent. When the last suspended invoice is reopened or otherwise leaves the suspended list, the labels are refilled with the count and sum of suspended invoices across every fiscal year. The refresh button shows only the current year's figures. So the numbers change depending on which action ran last. Both places should show the suspended invoices of the active fiscal year, so users see one stable figure.

Two code paths handle the case where the searched invoice's Spnd_F is false, meaning the row has dropped out of the suspended list. In both, the form re-queries tbl_FF for a count of ID_tbl_FF and a null-safe sum of J_F where Spnd_F='True'. It then writes the count to lblTotal_TForosh, zero to lblTotal_Search_TForosh, and the sum to lblMablagh_TForosh. Neither query has a fiscal-year condition. The existing comment in the first path already says that btnRefresh_TForosh_Click counts only within the current year, so the label can show different figures depending on which path set it last.

The fix is to add AND tbl_FF.ID_tbl_SalMaly = GlobalVars.Global_ID_tbl_SalMaly to both queries. That way they count what the refresh handler counts. I could pull the query into a shared helper, but the two paths are near-identical inline blocks. Changing just the WHERE clause keeps the edit small, and the refresh handler's own query stays as it is. The year ID is an integer global, so building the SQL with ToString follows the pattern used elsewhere in these queries. The comment should now say that only current-year suspended invoices are counted, matching btnRefresh_TForosh_Click.

An edge case: if the current year has no suspended invoices, count returns 0 and the iif still turns a null sum into 0, so the labels show zeros instead of failing. A test should set up suspended invoices in two fiscal years, un-suspend one in the current year through each of the two paths, and check that the count and sum equal what the refresh button produces. Other places in the file that count suspended invoices probably need a look for the same missing filter.